The fallback searches for a target cube walk allCubes and call GetComponent on every entry, even when a slot is null. An empty slot therefore throws a NullReferenceException and aborts the search. These scans should skip empty slots, the way the other probes already do.

In this file, three fallback branches run when the random tries fail (`!result`). Each one does `foreach (GameObject gb in allCubes)` and then immediately calls `gb.GetComponent(typeof(GameCube))` followed by `cubeScript.IsNonNormalTargetCube()`. If an allCubes slot is null, and a slot can probably be null when its cube has been destroyed or was never placed, that call throws. The search then dies instead of choosing a fallback. A comment elsewhere already notes that these scans lack the null check the _cubeData probe has.

The smallest fix is to skip null entries with `continue` at the top of each loop. That keeps the deterministic allCubes order and leaves the existing filtering unchanged. I don't want to compact or rebuild allCubes here, because other code probably relies on its indexing. The same pattern appears in the mud, boss, musk and piggy scans in the other partial files, so I'll guard all of them and update that comment. A test should fill allCubes with some null slots, force the random tries to fail, and check that a valid non-null cube is still chosen without an exception.